The font-row "..." handler in EditItem picks which font to edit by comparing the property id against bare integers (22, 7, 9, 8), and a doc comment lists those numbers. If the enumeration values ever shift, the wrong font dialog opens silently. Make the matching use the named property ids so it stays correct and readable.

Right now EditItem casts propertyId with CInt and matches on 22, 7, 9 and 8, mapping them to the title, instructions, questions and numbering fonts. The summary comment repeats that mapping. Nothing ties those literals to PropertyIdEnumeration, so reordering or inserting a member would send a click to the wrong font, or into Case Else, with no compiler complaint. The mapping is also hard to read without looking up the enum.

I'll switch to Select Case propertyId directly, with cases ButtonEditSetTitleFont, ButtonEditInstructionsFont, ButtonEditQuestionsFont and ButtonEditNumberingFont. I need to confirm those members exist and still carry the values the rows pass, so the behaviour doesn't change. The numeric list in the doc comment goes away, because it would only drift. The body of each case stays as it is, and so does Case Else. A test should check that each of the four ids opens the dialog with the matching current font and FontChangeEnumeration value, and that any other id falls through to Case Else.